On a scene with cube (non-sphere) geometry, a link or hotspot is created once on each of four cube faces. Destroying the link removes only one of those objects and leaves the other three floating in the scene. Destroying a link should remove every object it created, whatever the scene's geometry, so that old links don't pile up when scenes change or when a link is recreated.

Today create places a single object on a sphere. On other geometry it loops over cube faces 0 to 3 and calls create_link_or_hotspot for each face. Every call overwrites link_object, so only the last face's object is remembered. destroy then destroys link_object alone, and the other three are orphaned. The existing comment even admits this. One way to fix it is to change create_link_or_hotspot so it returns or stores its object differently. That helper is probably shared by the sphere path, so I would rather leave it and link_object alone. Instead I keep a List<GameObject> of the face objects and append link_object after each face call. destroy keeps its current behaviour and then also destroys each stored face object. Each one gets a null check, because one may already be gone. Afterwards I clear the list, so a later create does not build up stale entries or destroy twice. The last face object ends up both in link_object and in the list. Destroying it twice through UnityEngine.Object.Destroy should probably be harmless, but it is worth a look.

A test should switch a scene to cube geometry, recreate the link, and assert there are four link focus buttons, one per face. It should then call destroy and assert that none remain. Last, it should switch the scene back to sphere geometry and recreate the link so later assertions still work.